The My Documents tab's path helpers only understand backslashes. They split folder paths on '\' and rebuild real paths from the Desktop and My Documents roots by joining with a hard-coded "\". When a path uses the platform's own directory separator, which is not a backslash everywhere, the tab picks the wrong folder name and builds broken real paths. Folder navigation and the display-name mapping then fail. These helpers should accept both backslashes and the platform separator, and should build paths with the platform separator. The file should also keep compiling cleanly now that other changes affect which names are in scope.

Four helpers in this file split `stringPath` the same way. Each allocates a one-element `charSeprator` array, sets its only slot to '\\', and calls `Split`. The later code that maps a display path back onto a real one starts from `_strDesktop` or `_strMyDocs`. It then appends each remaining segment after a literal "\\". Everything depends on the backslash. On a platform whose separator is '/', a path made by `Path.Combine` reaches `Split` as a single segment. Every count and index drawn from `arrayString` is then wrong, and the rebuilt path mixes separators.

I'll build each separator array with both '\\' and `Path.DirectorySeparatorChar`, and append `Path.DirectorySeparatorChar` when rebuilding. I could replace the manual split-and-join loops with `Path.GetFileName` or `Path.Combine`. But the surrounding code indexes `arrayString` and relies on its `Length` for segment counts, and I don't want to change that behaviour here. Keeping the split but widening its separator set is the smallest fix that leaves those callers alone. The existing `charSeprator[0] = '\\'` assignment becomes redundant, but it doesn't hurt. On Windows both entries are backslashes, and `Split` treats the duplicate as harmless. Mixed-separator input splits cleanly. Leading, trailing or doubled separators still produce empty segments exactly as before, because the split options don't change. I'm writing the separator fully qualified with `global::System.IO.Path` so that no `Path` member or type in scope can capture it.

I'm also adding using aliases for `Resources`, pointing at the Resources class in MyDocsResources, and for `OneVoice`, pointing at the Windows.Controls.OneVoice namespace. Other files in this change shift their imports, and bare `Resources` and `OneVoice` can probably resolve ambiguously now. Pinning them keeps every existing reference binding as it did before. It's unclear which other name causes the clash, so the callers of these helpers and the other files still need a look.

A test should build a folder under the user's documents folder with `Path.Combine`. It should check that the helpers return the correct final segment and segment count, and that mapping a display path under the My Documents root gives back the real path using the platform separator. Backslash-only input should still give the same result as before.